When the game runs inside the host phone app, the settings window's Mine tab has a "My account" link. It should open the host app's own Mine page rather than stay inside the game, so phone players reach their account where the host manages it.

Under a host platform, the game should hand certain HUD links over to the host app. Other tests pin the same handover: on a phone, the Backpack opens the host's coupon centre, and a guest's invitation opens the host's login page. The MyAccount entry in SettingsWindow/MineTab probably still treats the click as an in-game action, so nothing reaches the host. The fix is to route that click to the host on the phone platform and send the host's page name, entryMine, in the same way the coupon centre link does. I don't want a separate in-game account screen for this case, because that would drift from what the host shows.

The test follows the existing HostAppRun pattern with --platform 2. It opens the settings window through the Role button on the top-right status bar, waits a few frames, and then clicks MyAccount. It should assert that "[Flutter] page entryMine" appears in the output. The routing must be gated on the host platform so that other platforms keep their current behaviour, and that branch still needs checking.